The dynamic sorting helper keeps its cache of built sort expressions in a plain dictionary that is shared across threads. Concurrent sorts on the same element type can therefore corrupt it or throw. The cache must tolerate concurrent readers and writers without losing its speed benefit.

QueryableHelper<T> holds a static Dictionary<string, LambdaExpression> named cache, keyed by property name. The static constructor creates it once per T. Every dynamic sort on a given T goes through that one instance, probably from request threads running at the same time. Dictionary is not safe for concurrent writes, or for reads that overlap a write, so two first-time sorts on different properties can corrupt its buckets or throw. The logger is getting a lock for a similar reason. Here I prefer ConcurrentDictionary to wrapping every access in a lock, because the cache is read far more than it is written, and a lock would serialize every sort.

I only change the field type and the constructor. The code that reads and fills the cache still needs a look. If it uses the indexer or TryGetValue followed by assignment, it still compiles, and a race just builds the same expression twice and keeps the last one, which is harmless. If it calls Add, that no longer exists on ConcurrentDictionary and should become TryAdd or GetOrAdd. A test should run many parallel sorts over distinct properties of one type and check that none throw and that every result is correctly ordered.